The win screen's script is hard to read because of a few poorly chosen names. The time value that drives the share notice's pulsing is a single letter, the check for whether the current level has already been shared has an awkwardly spelled name, and the coin amount given for sharing is called a "cost" even though the player gains those coins. Please give these clearer names that say what they mean, in line with the naming cleanup going on in the other UI scripts. How the win screen looks and behaves must not change at all.

Right now `GameUIWin` keeps a private float `s`. `Start` resets it, and `Update` advances it by `Time.deltaTime` inside the `Tween.GetSinValue` call while `HadShared` is false, so the share notice's scale pulses around 0.95. A one-letter field is hard to read across methods, so I'm naming it after what it holds, a pulse time. `IsSharedsave` checks whether `GameControl.Instance.NowWinLevel` appears, wrapped in underscores, in the `SharedLevels` pref string. The name runs words together and has odd casing, so I'll make it read as "is the share saved". In `SetShareResult` the local `cost` is a coin reward from `Random.Range(3, 8)` that goes to `AddCoins` and `ShowCoinsNotice`. Calling it `cost` misleads anyone reading the reward path.

Everything here is a rename. I'm not restructuring logic, changing the pulse formula, or touching the reward range. The field and the method are both private, so their only users should be inside this class. I'll still search the project for any string-based or reflective reference before renaming. The float has no serialization attribute, so renaming it probably loses no saved Inspector data, but I'll check the prefab to be sure. `User.CostCoin` lives in other code, so I'm leaving its name and arguments alone here, apart from passing the renamed local.

This matches the parallel cleanup in the sibling UI scripts, such as `IsMoving`, `InitToolBtns` and `scale`. A test should pin down unchanged behavior. The notice should pulse only until a share succeeds. It should appear after the 0.4-second wait only for levels not yet in the shared list. A successful share should grant between 3 and 7 coins inclusive, save the level, and hide the notice.